Dialog phrases drift farther across the screen each time they are shown again, because the extra world offset from the dialog options keeps piling up. A player's chosen response also seems to be reused on later nodes. Offsets should apply once per phrase, and a response should count only once.

Right now, whenever a phrase is set up and `options` is non-null, the code adds `options.extraWorldOffset` to `phrase.Snap.WorldOffset`. Phrase objects are probably reused across nodes or re-shown, so the offset stacks on every pass and the bubble drifts. Resetting `WorldOffset` to a base value would need to know what that base is, and other code may set it too. So I'll remember which `UIPhrase` instances already got the offset, using a `HashSet`, and apply it only when `Add` returns true. `allowOffScreen` is a plain assignment with no build-up, so it can keep running every time. One edge case: if `options` changes to a different offset, a phrase that already has one won't pick up the new value. That is acceptable for now.

Separately, `playersResponce` stays at its chosen index after `NextInputNode` uses it. Later advances probably take the input branch again with a stale choice. Setting it back to -1 right after it is used fixes that. Tests should check that showing a phrase twice changes its offset only once, and that a response moves the dialog forward exactly once.